Quartz.NET 3 needs to be supported. It is async-based, so the job listener in the Garsaza business layer no longer compiles: its vetoed, to-be-executed and was-executed callbacks still use the old synchronous shape. The listener should meet the current listener contract and keep doing nothing in those callbacks, so that the scheduler can register it again.

Today the listener in Garsaza.Business has three empty void methods: JobExecutionVetoed, JobToBeExecuted and JobWasExecuted. Each takes a concrete JobExecutionContext. In Quartz 3 the listener interface works on IJobExecutionContext, takes a CancellationToken and returns Task, so these methods no longer match the interface. The jobs in the project are moving to async Task Execute(IJobExecutionContext), and the CalviNor listener gets the same signature rewrite. I want this listener to match that one: async Task methods with the token defaulted and empty bodies. That needs System.Threading and System.Threading.Tasks.

I could return Task.CompletedTask from methods that are not async. That would avoid the compiler warning about an async method with no await, but keeping the same shape as the sibling listener matters more to me. The bodies stay empty, so the behaviour does not change. A test should register the listener with a Quartz 3 scheduler, fire a job, and check that every callback completes without error and does not block the job.